In the Vmomi.Cluster meta-type wrappers, the Fault and Error properties name their return type as a bare MethodFault. The name resolves ambiguously or to the wrong type. These properties should return the shared VmomiSupport.MetaTypes MethodFault path wrapper, so that callers can chain into fault fields reliably.

In this file, two getters in the VmomiSupport.MetaTypes.Vmomi.Cluster namespace each build a fault path. They append "fault" or "error" after _Resolver to the current _Path, and both use the unqualified name MethodFault for the declared type and for the constructor call. Which class that name binds to depends on how C# looks up names from inside a nested namespace. Once a MethodFault exists in VmomiSupport.MetaTypes, and probably others exist in sibling namespaces, the bare name can bind to the wrong class or fail to resolve. Sibling files under Dvs and Host are being moved to VmomiSupport.MetaTypes.MethodFault in the same way, while under Sms.Storage only the constructor call is qualified.

I'll write out the full namespace-qualified type in both the property signature and the `new` expression. I won't add a using alias, because that could affect other names in this large file. The path text stays the same. A test should check that Fault and Error on the Cluster types return VmomiSupport.MetaTypes.MethodFault and produce paths ending in "fault" and "error". Any remaining bare MethodFault references elsewhere in this file still need a look.